In the star-drawing routine of the starfield, the local variable that sets the largest star diameter is named `chroma`. That name suggests colour, not size, so it misleads readers. It should be named for what it does, and rendering should stay exactly as it is.

In DrawStars, `chroma` is set to 4, and `minSize` sits next to it with the value 1. The size formula scales Math.Pow(magRatio, STAR_MAGNITUDE) by (chroma - minSize) and then adds minSize. So `chroma` is really the upper bound of the star diameter, as the comment about reaching 4 px at z=100 says. Nothing about it concerns colour. It pairs with minSize, so the natural name is `maxSize`. I'm only renaming the local and its one use in the size formula. The value 4, the formula and minSize stay the same.

I could promote it to a class constant next to STAR_MAGNITUDE. But minSize is a local too, and keeping the two together as locals is the smallest clear change. The variable is local, so no other code depends on the name. Output should be pixel-identical. A test would check that sizes still run from 1 up to 4 across the depth range.